The Unix-time conversions in the time helpers hard-code the magic numbers 25569 (the OLE date of the Unix epoch) and 86400 (seconds per day). The same values appear elsewhere, so they are easy to mistype or let drift apart. The conversions should share one named definition without changing their results.

LannenoNowUnix takes the current UTC OLE date from LannenoNowUTC, subtracts 25569, multiplies by 86400, truncates, and casts the result through Int32 to uint. The second converter in this file does the same with its parsed value d. UnixToDateTime in the DotNetHelpers code runs the inverse with the same two literals. I am putting both values in DateUtils as UNIX_TIME_OFFSET and SECS_PER_DAY. That file is the natural owner, because its UnixToDateTime can refer to them unqualified. Leaving the literals with explanatory comments would still let the copies diverge.

One thing needs care. The inverse currently divides by 86400d. If SECS_PER_DAY is an integer, I have to cast it to double there so that ut / SECS_PER_DAY does not become integer division and drop the fractional day. In the forward direction the double subtraction keeps the arithmetic in floating point, so results should be unchanged. The existing comment gets reworded to name the constants. A round-trip test should pin this down: a known Unix timestamp converted to an OLE date and back should be identical, and the epoch should map to 25569.